The parking tests carry their own private copies of two small helpers. One reaches into the running app's private accounts field to create the first admin and get its session. The other turns a JSON list result into rows of dictionaries. Other test classes need the same two things and would end up copying them again, with the reflection on a private field repeated in each copy. These helpers should live once, on the shared test service wrapper, and the parking tests should use that shared version while behaving exactly as they do now.

Right now ParkingTests defines a static Admin(Service app) helper. It reads the non-public instance field "accounts" from app.Instance through reflection using the class's Private binding flags. Then it calls Service.Invoke on that object with "Current", app.Setup() and true. The class also has a static Rows(object list) that casts an IEnumerable to a sequence of Dictionary<string, object>. The settings test, the demo billing test and the blocked-search test all start by calling Admin(app). Two of them use Rows to read "errors", "latest" and "records" from Call results.

Nothing here is broken. The problem is where the helpers live. Getting an admin session and reading list-shaped JSON are not specific to parking. Any test that drives an AppService action that needs a signed-in user has to do the same dance. Keeping them private in one test class invites near-identical copies in others, and each copy would hard-code the private field name "accounts". If that field is ever renamed, every copy breaks separately.

I am moving them onto Service, the sealed IDisposable wrapper that already has Setup, Invoke, Call and Input. Admin becomes an instance method, because it needs this instance's Instance and Setup, so the call site reads app.Admin(). The reflection on "accounts" goes into its own Accounts property, so other tests can reach the accounts object without repeating the field lookup. Rows does not depend on any instance, so it stays static as Service.Rows. Service has no Private constant of its own, so Accounts spells out BindingFlags.Instance | BindingFlags.NonPublic directly. I considered a shared base class for test classes instead. But Service is already the shared point every test goes through, and instance methods on it read naturally next to app.Call.

The behaviour has to stay identical. Admin must still pass true as the last argument to "Current", and it must still call Setup() exactly once per call. Calling it twice on one app would run Setup twice, just as before, so I am not caching anything. Rows needs a fully qualified System.Collections.IEnumerable unless Service already imports System.Collections; that still needs a look, and qualifying it avoids the question. ParkingTests keeps its own Private constant, because the blocked-search test still uses it to read the "gate" field for the lock, and the Parking helper stays local.

Beyond this class, other test classes probably hold similar private Admin or Rows helpers. Those should switch to the shared ones as well, so no duplicate reflection on "accounts" is left behind. I will search the test project for GetField("accounts" and for local Rows definitions.

No new test is needed. The existing parking tests already pin the behaviour that has to stay the same. The blocked search must still report errors for the Entrance and Exit cameras, with total 0 and complete false. The demo flow must still come to 2000 across status, events and report, with one outstanding debt. Changing settings must still remove the fresh snapshot. If these pass unchanged with the shared helpers, the move has kept behaviour intact.